Message boxes in the user payout transaction download form take their caption from a product-title resource on the web connection handler. Other admin forms use yet other sources: a common-language string, an application-name constant, the main form, or a work-order name. The same application therefore shows different titles on its dialogs depending on which screen raised them. The download form's validation, error and success dialogs should carry the same application-wide title as the rest of the forms. Message text, icons and when each dialog appears should stay as they are.

Today every MyMessage.Show call in this form passes ReferenceConnectionHandler.WebResources.ProductTitle as the title argument. Those calls cover four cases. The first is the date checks: an end date without a start date, a start later than the end, and a start in the future when no end is set. The second is the NAK branch, which shows the second "|" field of the reply. The third is the success message with the file path, and the fourth is the Catch block's "Problemoccured" text. The caption is the only thing that ties these dialogs to the connection handler. The same kind of message gets a different title here than in frmUser, frmUserDeposit, frmTransferDeposit or frmDepositDetails.

The fix is to pass the shared global title, gstrMyTitle, in every one of these calls, as the sibling forms are being switched to do. I could keep reading the title from WebResources and make the other forms do the same. But that would keep dialog captions tied to the connection layer, and it cuts against the direction the other forms are taking. A single global keeps one source for the caption. I am not wrapping MyMessage.Show in a new helper. The call sites already share a signature, and swapping one argument is the smallest change that makes them match.

Nothing else in the calls changes. The first argument stays as it is: resource text, server text, or exception message. Text is still the third argument, and each icon stays the same: Information for validation and success, Reject for the NAK reply and the exception path. The Catch block still closes objTradeLogFileWriter before it shows the dialog. A NAK reply with no "|" still throws when strErrorRecord(1) is read, and the Catch block reports it, now under the new title. I should check that gstrMyTitle is set before this form can open. If it were still empty at that point, the dialogs would show a blank caption. Some sibling forms are also moving their server call to GetDataFromServer. Whether this form's download request needs that same change still needs a look; only the captions are in scope here.

A test should drive each path: the three date validations, a NAK reply, a successful download, and a thrown exception. For each, it should check that the caption equals the global title and that the message text and icon are the same as before. It should also confirm that equal start and end ticks still pass the check, and that the success message still shows the path with no extension.